The callback and polling sample programs are harder to read than they should be. They spell out the arm type by its full namespace even though the rest of each file uses the short IR prefix. The disconnect status sits in a variable named `res`, right next to `result`, and the two are easy to mix up. Both samples should read consistently and clearly, with no change in behaviour.

Each sample builds its arm as `Lanvilia.IR.Arm`, but the same files already refer to `IR.StatusCode` in the short form. So `IR.Arm` should probably resolve the same way without any new using directive; I'll confirm the build still compiles. In the finally block, the value from `arm.Disconnect()` goes into `res`. It is printed through `GetDescription()` when it isn't OK, and it is copied into `result` only when `result` is still OK. With `res` and `result` side by side, a reader can easily swap them. Naming it `disconnectStatus` says what it holds.

I'm keeping this to naming only. The comparisons, the guard on `result == IR.StatusCode.OK`, the `subPub?.Disconnect().Wait()` call and the overall flow stay exactly as they are. The same edits go into both `CallbackReceiving` and `PollingReceiving` so the two stay parallel. There is no new logic to test. Compiling both files and running each sample once, expecting the same printed statuses and return codes as before, is enough.